In TomlMcpConfig, the string-quoting code and FormatKey first copy their parameter into a throwaway `text` local and then loop over that copy. The copy adds no meaning and hides which value is being scanned. It should be tidied so the code reads directly, with no change in output.

Two places do the same thing. The method that decides whether a string value needs escaping assigns `value` to a local `text`, scans it for a single quote, control characters below space, or DEL, and later assigns `value` to `text` again before the escaping loop that appends to a StringBuilder. FormatKey also aliases `key` to `text` before checking each character against letters, digits, underscore and hyphen. Neither method ever points `text` at anything but the parameter, so the alias only adds noise. The second assignment in the value path even suggests a reassignment that means something, when it doesn't.

I'll index `value` and `key` directly and drop the local in all three loops. I won't rename the parameters or restructure the loops, because the goal is the same characters checked in the same order. Behaviour stays identical. Existing tests for bare versus quoted keys, strings with apostrophes and control characters, and backslash escaping should pass unchanged, and that is what they should pin down.